The confirmation prompts for operations that assign or change terminals use the same two numbers, a terminal count of 100 and a change ratio of 0.5, written separately in the translations, ports, retranslations and shared manager code. When anyone wants to adjust when operators get asked, every copy must be found and kept in step, and a missed one makes the screens behave differently. The thresholds should live in one shared place so every screen warns by the same rule.

In this file, two places decide whether to add or edit a translation without asking. One is adding and the other is editing. Both skip the question only when the terminal count is below 100 and not zero, and the ratio is below 0.5. For adding, the ratio is the assigned count. For editing, it is removed plus added. The same 100 and 0.5 appear as literals in the ports view, the retranslations view and the shared confirmation helper, although those places write the test the other way round, as "ask if at least 100, or zero, or ratio at least 0.5". Nothing ties the copies together, so changing a threshold means editing each one by hand. I am replacing the literals with TerminalsAndUnitsInvolvingOperationsConstants.NumberToWarn and RatioToWarn everywhere.

I am keeping each comparison exactly as written. Here that means strict less-than for skipping. The other files use greater-or-equal for asking, which is the same boundary. Examples like 20 of 40 asking and 19 not asking must still hold. The double cast and the zero-count guard stay where they are. The constants must be typed so that the ratio compares as a double. A test should pin down the boundaries: 99 versus 100 terminals, zero terminals, and a ratio just under versus exactly 0.5, for both adding and editing. The comments still quote 100 and 0.5, which is fine as long as the constants keep those values.